The Form1Tests test for choosing "Auto Hide" from the dock pane's caption menu no longer hits the menu button, because the caption buttons are larger and spaced differently when touch is enabled. The test should click the menu button again, so that choosing Auto Hide unpins the tree pane.

CaptionMenuButton_AutoHide_PutsThePaneOnATabAtTheLeftEdge raises OnMouseDown on the tree pane's DockableWindow at window.Width - 46, y 10. It expects that spot to fall on the menu button, which sits left of the pin and close buttons. With touch enabled, each caption button is 24 pixels wide with 2 pixels between them, so three buttons span 76 pixels from the right edge. The menu button runs from about Width - 76 to Width - 52. The old x now lands on the pin button or in a gap, and the paneMenu field probably never opens.

I am keeping the reflection on the private paneMenu field and the mouse-down approach. I am only moving the click to Width - 66, inside the menu button, and y to 15, lower in the taller caption. The comment should state the sizes behind these numbers, so the next layout change is easy to trace. The test still pins down that PerformClick on "Auto Hide" leaves tree.Pinned false. The other assertions about the tab edge should stay as they are.